The code has redundant casts that the compiler and analyzers flag. One example is `dut as IDut` when passing `dut` to the I2C API constructor. This noise hides real warnings. The warnings should go away without changing behaviour on any FPGA variant.

When the FPGA id is MB_2_V01 or MB_3_V01, the code builds a VhdlI2CApi from dutHardware, control, `dut as IDut` and dutData. The `as IDut` conversion is probably flagged because `dut` already has a type assignable to IDut. In that case the `as` can never produce null on its own, and it adds nothing but a warning. I will pass `dut` directly in both branches. I will not restructure the two identical branches into one condition. That would be a separate change to the selection logic, and the comment there treats them as deliberately parallel. The same cleanup applies elsewhere: redundant uint casts on literals and LOBYTE/HIBYTE results, a `(ulong)0` argument, and an unused local read.

There is an edge case. If `dut` were declared as a broader type, removing the `as` would change overload resolution or fail to compile. The build itself would catch a compile failure. A test only needs to check that both FPGA ids still construct the I2C API with the same dut instance.